The grid-stepping character does not reliably move one cell per key press. When the frame rate is high or the speed is low, the first frames of a step still leave it within the snap tolerance of the line it started on, so the step ends almost at once and the character barely moves. A step that runs into the game bounds can also fail to end, because the position never reaches a grid line, so the character stays in its moving state. One press should move exactly one cell at any speed, and a step cut short by the bounds should end cleanly on a grid line.

When an axis is pressed, `CharacterGridMovement` turns grid snapping off, stores `moveX`/`moveY` and calls `charController.Move`. On later frames it checks whether the position modulo `GridSizeX` and `GridSizeY` lies within 0.125 of zero on both axes, and if so it ends the step. The catch is that the starting position already sits on a grid line. If one frame's movement (`Time.deltaTime * speed`) is smaller than 0.125, the very next check passes and the step stops right next to where it began. After that, `ClampPositionToGameBounds` runs every frame. If it pushes the character back, the grid test may never pass, and `canMove` stays false with the move still set.

I will record `stepStart` from the transform position on the frame a step begins, and require the character to be more than 0.25 from it before the grid test can end the step. A distance check is simpler than counting frames or scaling the tolerance by `deltaTime`, and it holds at any frame rate. For the bounds, I will note the position before the clamp. If the clamp changes it, I end the step the same way the grid test does: `canMove` back to true, `clampToGrid` enabled, and both move values zeroed. Snapping then takes the nearest line, which may be the starting one if the character barely moved. Unity's `!=` on Vector3 is approximate, so tiny float noise should not trip this.

Vertical steps only land exactly on a line if `ClampToGrid` rounds y with `gridSizeY`, not z. That fix belongs alongside this one, and the doc comment should describe both end conditions. Tests should set `speed` and confirm that a single press lands exactly one cell away in each direction. They should include a slow speed, where the early frames stay near the start, and check that `ClampToGrid` ends up enabled.